The EPT_NULL test case calls StartTestCase_V_1_3 using parameter names (isNack, algnedToMaxPower, hostextendedData) that other test cases spell differently for the same arguments. These calls should build against the real signature and still send the same values.

The test currently starts test id 3 on PhaETXControlValve in section CPX. It passes isNack and algnedToMaxPower as true and hostextendedData as the EPT_NULL encoding, all as named arguments. Sibling test cases name the same positions differently: iTestID and testedCoilType in one, testCase_TestId and testCase_CoilType in another, payloaded, istxpowered and ipropdata in a third. One signature cannot match all of these, so some of the names probably do not exist on the method the compiler resolves. Renaming parameters on StartTestCase_V_1_3 will not help, because the callers disagree with each other.

I will drop the names and pass the values by position in the order already written: 3, the coil, the section, true, true, encode. The named order seems to follow declaration order, so the binding should stay the same. Positional bools are easy to mix up, though. I still need to check that no overload takes two bools and a list in another order. The sibling files need the same treatment. A test should confirm that test id 3 still runs with both flags true and the EPT_NULL extended data reaching the tester, because the ParamValue == 0 check depends on it.